The player's click command cannot drive buttons that take a scene object as their argument, like a menu button that shows a panel by name. Such clicks should find the named object, inactive ones included, and a bad argument should produce a clear message instead of an exception.

The player's click command splits its input into a method and an argument, puts the argument into args and calls method.Invoke on the script. It already fills args[0] straight from parts[1] in one case, but a parameter of type GameObject gets no value from the name. New buttons such as MenuManager.ShowMenu, EnableObject and DisableObject take a GameObject. So for those parameters I look the name up with Resources.FindObjectsOfTypeAll over Transforms rather than GameObject.Find, because the panels to be shown are usually inactive and Find skips inactive objects. The first object with that name wins. FindObjectsOfTypeAll can probably return non-scene objects too, so a duplicate name may be ambiguous.

After filling args, I check that args[0] is an instance of the parameter type. When it is not, I print "no such argument for" with the method and name, and return without invoking. IsInstanceOfType is false for null, so a name that matches no object also gets this message. A test should show that clicking ShowMenu with an inactive panel's name activates it, and that an unknown name prints the message and leaves the panels unchanged.